The purchase order picker ("选择采购单") still names its resizable border differently from the other dialogs, which now all use one set of Win32-style window flags. It should use that shared naming so it builds with them, while keeping its caption, system menu, maximize button and drag-to-resize border.

PurchaseOrderSelectWindow's Window attribute sets its border with Style.WS_SIZEBOX, alongside WS_VISIBLE, WS_CAPTION, WS_MAXIMIZEBOX and WS_SYSMENU. The other windows are moving to WS_* names. StockInSnDetailWindow, StockinOwnerPolicyDetailWindow and the new SalesRefundOrderSelectWindow all use WS_THICKFRAME for a resizable border. WS_SIZEBOX is probably being dropped from the Style set, or is at least no longer the preferred spelling, so this window should use WS_THICKFRAME too. In Win32 the two are the same bit, so the window's behaviour should not change.

I change only that one flag. View, Title, Width 960, Height 640 and the other flags stay as they are, and OnLoad is untouched. I could keep a WS_SIZEBOX alias in the Style type, but that would leave two names for one bit, and the other windows already settle on WS_THICKFRAME. I should still search for any other use of WS_SIZEBOX in the project. A check should confirm the dialog still opens at 960×640, can be resized by its edges and maximized, and still hands the chosen order back through args.